The talent panel's type column on the left never gets filled in: the type slots show no data, including no progress, and slots without a matching talent category stay visible. Each category from the talent description table should fill one slot, and spare slots should be hidden. Choosing a category should list its talents with their levels, and unlearned talents should appear grayed out. Choosing a talent should show its name and level out of the maximum. This should be covered by a test.

Right now `TalentUI` only sets `singleton` in `Awake`. Nothing hands the type slots any data, so whatever the prefab holds is shown untouched. I'll keep the slots as a serialized list of `TalentType` and fill it in `Start`, one row of `GameConfig_talent_desc` per slot. I use `Start` rather than `Awake` because the child components are probably ready for `SetData` by then. Any slot past the last row is hidden. If there are more rows than slots, the extra rows are simply left out. The player data keys talents by integer id (101), but path lookups in the LPC helper pass string segments. I'll add a fallback there: when a string key misses and parses as an int, look it up by the int. Otherwise level lookups for talents probably come back null. Making `HelpDialogUI._Show`'s `parent` optional is a small convenience for callers.

The test should set a user with talent 101 at level 2, open the panel, and wait a couple of frames so `Start` has run. It should then check that the first type shows "20%" and the third is inactive. Clicking that type should show "2" for the first talent, an empty label on a grayed-out second talent, and a hidden third. Clicking the first talent should give info text starting "利爪 Lv.2/5".